Many small helpers across the codebase carry XML summary comments that describe who calls them, where they came from, or which other type they mirror. Examples are the note that the array IsNullOrEmpty exists for files that also import Linq.Extras, and mentions of SimpleCollisionAnticipationDataBuilder and MiniGame277. These comments tie the helpers to callers and neighbouring code and go stale as that code moves. Remove them, with no change in behaviour.

In this extensions class, almost every helper has a one-line summary. The array IsNullOrEmpty overload, Union with a single item, ForEach, ToArrayOrSelf, ToListOrSelf, SafeGetFirstOrDefault and the reels-by-lines Foreach all have one. The code under each is short and reads plainly. ToArrayOrSelf returns the source cast to an array or a fresh copy. SafeGetFirstOrDefault guards against null and then calls FirstOrDefault. Foreach walks reels and lines while counting indices. The comments mostly restate this. A few add context about other code, such as why the array overload exists next to Linq.Extras, and that context is the part most likely to drift. I could rewrite each comment to stay strictly local. But the same pattern runs through many files, like Disposable, TaskQueuer, ContextMarshaller and the interval actions, and stripping them all keeps the cleanup uniform and cheap to review. So I delete the summaries and leave every signature and body untouched.

Deleting comments cannot change runtime behaviour, so there is no new logic to test. What matters is that the build stays clean. If the project produces an XML documentation file and treats missing-doc warnings as errors, public members without summaries could break the build. That setting still needs a look. Any cref elsewhere that points at these members stays valid, since the members remain. The one cref I know of, to ContextMarshaller.Marshal, sits inside a comment that is going away. A full compile plus the existing test suite passing unchanged is the check I want.